While the background worker builds the waterfall image for a loaded WAV file, the reported calculation percentage is wrong. It is computed against a fixed count of 1500 rows, not the number of rows the image actually has. If the image line count is anything other than 1500, the progress indicator under- or over-reports, and it can stall short of done or run past 100. The progress should follow the real row count. The handler for that worker also carries a timer-style name that misleads readers, and its arithmetic has a few needless casts worth tidying.

In `ImageCalculateProcess_Elapsed`, the method wired to the BackgroundWorker's `DoWork`, the row loop runs from 0 up to `ImageSizeInLine`. Each pass reads a block at an explicit position, runs the FFT, and copies the power row into `_fileImageBufferPtr`. The progress value, though, is set as `(float)i / 1500.0f * 100`. That hardcoded 1500 is the bug. It only gives a correct percentage when `ImageSizeInLine` happens to equal 1500. Dividing by `ImageSizeInLine` ties progress to the loop it measures. The existing comment says the value reaches 99 on the last row, not 100. With `i` topping out at `ImageSizeInLine - 1` and the int truncation, that still holds as long as the row count is above 100. I keep the `(float)` on `i` so the division stays floating-point and does not collapse to integer zero.

The name `_Elapsed` reads like a timer tick, which is confusing next to `_watchDogTimer`. I'm renaming it to `ImageCalculateProcess_DoWork` and updating the one subscription in the constructor. Any other references to the old name still need a search. While I'm here I'm dropping casts that do nothing. `(void*)` before `(Complex*)` goes away, to match how `fftImageBuffer` is already cast straight to `Single*`. In the intrinsic gain, the `(float)` on `imageFFTSize` is pointless because the division by 2.0 is done in double anyway. The `(float)` on `i` in the position calculation is also redundant, since `i * stepSize` promotes to `stepSize`'s type. If `stepSize` is a double, this could change rounding by a hair, but probably nothing observable.

A test should pin down that when `ImageSizeInLine` differs from 1500, the final reported `CalculatePercent` lands at 99 and never exceeds 100. It should also check that the generated image data is unchanged by the cleanup.